The underWaterTesting script reads the scene's fog, fog color, fog density and skybox in its field initializers. Unity does not allow calling RenderSettings from a MonoBehaviour's constructor or field initializers, so this errors. The defaults should still be captured from RenderSettings before Start changes them.

Right now defaultFog, defaultFogColor, defaultFogDensity and defaultSkybox get their values from RenderSettings in field initializers. Those run when the component object is constructed, which in Unity can happen during serialization or off the main thread, and engine APIs like RenderSettings are not allowed there. Unity reports that as an error, so the captured "defaults" can't be trusted. The doc comment says the values are meant to be snapshots taken before Start alters the render settings, and that intent stays.

I'll declare the fields without initializers and read RenderSettings in Awake. Awake runs on the main thread after the object is set up and before this component's Start, so the snapshot still comes before the changes. I could put the reads at the top of Start, but Awake keeps capturing separate from the underwater setup and runs earlier. noSkybox and mainCamera stay as they are. I also need to update the comment to say the values are read in Awake. To check the fix, the component should load without the RenderSettings error, and after toggling underwater, restoring should bring back the original fog, color, density and skybox.